Helical anchors are modelled by two separate types in the codebase. The summary table XML read/write code still works on the older `CodeTables.HelicalAnchor` type, while other parts move to a single anchor model. Saving and loading helical sections should use the same anchor type as drawing, pile analysis and catalogue import, so the data can pass between them without conversion.

Right now `WriteHelicalsectionsToXML` takes an array of `CodeTables.HelicalAnchor`, and `ReadHelicalSectionsFromXML` does three things. It reads `NSections`, resizes the array, and builds a `CodeTables.HelicalAnchor` for each `Section` node by its `Index` before calling `ReadFromXML` on it. The rest of the code is moving to `MOD_Helical.Helical_Anchor`: the PeltaNia catalogue import, side-view drawing, pile summary tables and shear stress point design. Once those change, the arrays they pass around are of the new type. These two subs would no longer accept them, and a `ByRef` array of another type won't compile.

The least disruptive fix is to change the parameter types and the `New` expression here and keep the XML layout as it is. That way, files written before the switch probably still load. I'm not adding a conversion layer between the two types, because that would keep both models alive. What I still need to check is that `Helical_Anchor` has `ReadFromXML(node, ByRef e)` and the matching write method with the same element and attribute names. Its fields are renamed, for example `Manufacturer` to `MAN` and `Helices` to `MyPlates`, so the serialized names could differ too. A test should save a set of sections and reload them, and should also load a file saved with the old type to confirm that every field and plate comes back.